The matrix assessment has 27 puzzles per level, and our tests only check that the right choice gets scored. Nothing checks that the puzzles are sound. A row's third figure might not follow from its first two under the puzzle's own rule and effect modes, or two of the six choices might be the same figure. That would make a question unanswerable or ambiguous, and it would corrupt the scores players are compared on. I want a test that goes through every puzzle id and confirms that each row follows one rule, that the stored answer continues it, and that all six choices differ.

At present MatrixPuzzlesScoreTheRightChoices sets up PassMatrixController inline inside an Enter lambda. It fills cells with nine images and choices with six button images, then uses Host.Set to fill posline0..posline6 with dummy point arrays. After that it just drives the tester, picking the right answer or a wrong one. It reads "answer" from CurrentQuestion and never looks at whether the puzzle content is coherent.

Each question from CreatQuestion(1, id) comes with "matrix" (eight cells), "choices" (six), "answer", "rule" (either "none" or a list of ints used as a value mapping) and "modes". I read this as: each cell in a row is the previous cell with every value sent through the rule, then with ChangeEffect applied once for each mode. The ninth cell is the choice at the answer index. If the puzzle data or generation is wrong, a player sees a row that doesn't add up, and the scoring does not notice.

I will reuse the controller's own ChangeEffect rather than rewrite the figure transforms in the test. Keeping one definition means the test checks the data against the code that actually runs. ChangeEffect is non-public, so I get it through reflection with BindingFlags.NonPublic | Instance, which needs System.Reflection imported. I won't run the whole scene through Enter for this. Launch, then PlayerLoop.Build wrapping Host.Script<PassMatrixController>("Matrix", null), gives me a configured instance without playing any blocks. The setup lambda moves into a static Matrix helper that both tests share, so the cell, choice and posline wiring lives in one place. CreatQuestion probably reads those fields.

On edge cases: the first column has no predecessor, so I skip i % 3 == 0 and only check positions 1, 2, 4, 5, 7 and 8. A "none" rule means the values stay as they are before modes apply. Cells and the rule arrive as strings, so a small Ints helper parses them with Global.StringToArray and StringArrayToIntArray. I compare the result through Global.ArrayToString so the formatting matches the stored cells exactly. The range 1..27 is the set of puzzle ids I mean to cover for level 1. Other levels would need their own look.

The test should pin down three things: six distinct choices per puzzle, every non-first cell derived from its left neighbour, and the answer choice completing the bottom row. A wrong answer index or a duplicate distractor will fail with the puzzle id in play. The comments on AssessmentTest's ResultCallback now say "no higher" instead of "lower". That doesn't touch this test.